Outgoing network messages are sent with command ids that come from several different enums, such as Cmd.eCmd, Cmd.CMD, S_CMD, StaCmdType and MsgNode.E_CS. Each one is cast to MsgNode.E_CMD at the call site. Because of the casts, the compiler cannot tell whether an id actually belongs to the send path, and a wrong or colliding value goes through silently. In this back-to-town script, the return to town, the PK and land-lord PK results, the hero battle quit and the friend-group attention request should each name their MsgNode.E_CMD entry directly, with no casts.

Right now this script sends four kinds of messages. The town return uses a SystemEnterPortal-style param with scene_type 2. There is a PK result that branches on DHLandLordWindow.IsLandLordFight, a HeroBatthleQuit packet, and the friend-group attention list. Each call passes a Cmd.eCmd value cast to MsgNode.E_CMD. The cast compiles as long as the underlying integer fits, so nothing checks that CS_CMD_BACK_TOWN or CS_CMD_PK_RESULT lines up with the right E_CMD entry. The same pattern runs through the other senders, which use Cmd.REQ, S_CMD, CmdDef and ServerOpenNode. That is the real problem: there are several numbering schemes and nothing ties them together.

The fix is to pass MsgNode.E_CMD members directly. Some names change, because the E_CMD entry is named for the server message and not for the old client alias. The town return becomes SYSTEM_ENTER_PORTAL, which matches what BattleWindowMain sends for its single-mode portal request. The land-lord PK result becomes PK_CORE_LAND_RANK_PK_RESULT_REQUEST, the normal PK result becomes PK_RESULT_REQUEST, and the hero quit becomes HERO_BATTLE_QUIT. The friend-group attention keeps its name, CS_CMD_ATTENTION_FRIEND_GROUP. I could add a mapping helper from eCmd to E_CMD instead, but that keeps the second enum alive and still hides mismatches. Naming the E_CMD entry makes the compiler reject any id that doesn't exist.

The branch logic, the payload fields and the side effects stay the same. Those side effects are clearing IsTaskNavi, storing PkResult on DHJJCWindowCtrl and opening the waiting window. What I need to confirm is the numeric values: each new E_CMD member must resolve to the same value the old cast produced, or to the value the server really expects. That matters most where the name changed. A test or a logged check of the outgoing id for each path, both PK branches included, should pin this down. Any handlers still keyed on the old eCmd values probably need a look too.